In the pause menu, the command list always loads the move file of the player who paused, so switching to the opponent's movelist shows the wrong moves. Also, when player 2 presses submit on the button settings page, it acts on player 1's row instead of their own. Both should follow the right player.

The command list builds its file path from `pauseScreenPlayer.name`, meaning the player object that opened the pause screen. That is only right for that player's own list. Once the view switches to the opponent (Tab shows the other character's moves), the same file is read again, so the name changes but the moves do not. I'll key the path on `characterName`, the character whose list is being shown, and leave the line splitting and record parsing alone. One thing still needs a look: the `PauseScreenDemo_` file names must match the character names exactly.

In `ControllerSubmit`, the `playerNum == 2` branch looks up the child at `pauseScreen2P2Index` but under `pauseScreen2P1Buttons`. It reads player 1's column with player 2's index, so Reset and the other cases run for the wrong button. It should use `pauseScreen2P2Buttons`. Tests should check that toggling loads the opponent's move count and moves. They should also check that player 2's submit acts on player 2's own bindings.